When a transaction template puts header tags on the tag row, every header tag there is treated as a transaction-splitting override. So a row whose value differs from the header starts a new transaction, even for header fields that should only override the value for that row. Only the fields the imports actually record as the transaction's own should split transactions: type, contact, date and references, plus a journal's narration and date. Other header tags on the tag row should just supply a per-row value. Today, imports are split into many more transactions than intended.

In ReadTagLineFromRow, when includeTagLine is set and the template is not static, any tag whose HeaderTab is true gets an entry in PointerToTagsOverideHeader. That dictionary is documented as the set of tags where a row value that differs from HeaderValue starts a new transaction. So every header-tab field on the tag row currently acts as a transaction splitter. The imports probably only track changes for a fixed group of fields through Import_ReadOverideHeaderValuesHaveChanged_Set, so registering the others is wrong.

I'll replace the HeaderTab test with membership in a shared read-only list keyed on PostransName. The list holds THTransType, THContact, THTransDate, THTransRef, THRef, CoID, CoName, CoAccountNum, CoContactNum, THNarration and THDate. Matching on PostransName rather than TagID keeps it independent of per-template IDs. I'd rather keep the list next to the dictionary it guards than add a new flag to the tag definitions, because the set is tied to what the import code records, not to the tag's tab. I still need to check that these names match the PostransName values exactly and are compared case-sensitively, since String array Contains is ordinal. I also need to look at the import routines to confirm they record exactly these fields. Header tags left out of the list still map to their column, so they still override the header's value for their row. Someone should verify the import side reads them per row rather than from PointerToTagsOverideHeader.

The doc comments on the dictionary and on ReadTagLineFromRow need updating to describe the narrower set. A test should load a transaction template with, say, THContact and a non-listed header tag on the tag row. It should assert that only THContact lands in PointerToTagsOverideHeader, and that rows differing only in the other tag stay in one transaction.